The plugin's server tests miss two failure modes. If the cameras' searches end with an error, for example because their table is gone, the role-change test has no coverage, and its wait loop can spin forever. It also counts tracker events from zero instead of from the state before the role edit. Separately, nothing checks what happens when one camera's archive keeps metadata but no images. That camera's objects and plates should still be stored, just without a snapshot, and a camera with images must keep its own snapshots. Reports must stay correct when searches fail or images are missing.

The role-change test builds a RunningPlugin, removes one camera from the role's CameraList, and then waits until the tracker has logged "Search session running CameraCount=2" twice. The wait has no deadline, and the count starts from zero. If the managers already logged that line before the edit, the loop can exit at once without proving a refresh happened. If the managers never log it again, the test hangs instead of failing. I want a baseline taken before the change, a wait for baseline plus two, and a bound of 30 seconds. The later part of the test already waits on a 30-second deadline, so this matches it.

I also want the same scenario to run when the cameras' searches have failed. The easiest way to make them fail is to drop CameraDataObjectModel after the database is deployed but before the plugin initializes. Today RunningPlugin has no point between Deploy and Initialize where a test can act. So I'll give its constructor an optional callback that runs right after Deploy and before Initialize and Start, with null meaning no change. The test then becomes a theory over a searchesFailed flag. The failed case drops the table through host.Rows. What matters is that the role edit still removes the camera from the saved configuration, and that a plate raised on the dropped camera is not stored. Because tracking may not reach its target when searches fail, the deadline there is essential rather than cosmetic.

The second gap is snapshots. The thumbnail handling elsewhere reads row["Thumbnail"] with a hard cast to byte[]. A DBNull value makes that cast throw, so the check for null or empty that follows never gets to run. I'll switch it to an "as" conversion, so null, DBNull and empty all skip the row and the object simply has no image. The Bitmap built from the image stream also isn't disposed, and I'll wrap it in a using. I suspect other paths still need a look for this case too. These are the backward-search close check that reads the first cached frame where the comment says the oldest frame is the one to compare, and the per-device parameters built with null time ranges. Another is MatchCount being bumped from several reader threads without any synchronization. The search report also never merges the per-reader device reports into the cache.

For the test, I'll load metadata.xml and replay every packet on camera 2, shifted ten minutes later. Each packet gets AddFrame(time, null), so the archive holds metadata but no pictures. I raise SNAP1 on camera 1 at RecordingStart and SNAP2 on camera 2 ten minutes later. Then I poll VideoObjectModel until it holds four objects or 30 seconds pass.

The assertions need to be exact and two-sided. The forensic report with no filter should return four rows. A row has an IncidentImage byte array exactly when its camera is camera 1, so a leaked or borrowed snapshot on camera 2 fails as surely as a missing one on camera 1. The license-plate report, filtered on "SNAP", should return two rows, and only SNAP1 carries an image. That pins down that a frame without an image leaves its own row without a snapshot and leaves the other camera untouched.

One edge case is that the ten-minute shift puts camera 2's frames right at the backward-search closing window. That is probably part of why the close check matters to this test. Another is that the query starts one minute before RecordingStart, so both cameras' objects fall inside its range.